The test classes expose their shared helper methods, such as building, dragging, clicking and giving items, as public static methods. The test tooling probably takes these for test methods missing an attribute and warns about them. Helpers should stop looking like tests while every existing test still compiles and runs.

In BuildTests, Build and BuildBeside are public static void methods sitting next to the real tests. So are Drag in BagTests and Click and Give in MainPanelTests. A public method in an xUnit test class without a test attribute probably triggers the analyzer warning that it should be a test. The cause is only their visibility, so marking them as tests or suppressing the warning would be the wrong fix.

Build is only called from inside BuildTests, so I drop its modifier and it becomes private. BuildBeside, Drag, Click and Give are probably called from other test classes, so internal keeps them reachable within the test assembly. The properties Saved and Main stay public, because the warning concerns methods. Other test classes with the same pattern need a look too. No new test is needed: the check is that the build comes out free of these warnings and the existing tests still pass.